The installer builds its install folder and the parent folder it derives from it by gluing a hard-coded backslash onto the folder name. These paths should use the platform's own directory separator, so they agree with how the rest of the installer and its tests build paths.

Today Form1_Shown sets m_installDir to _systemDir plus m_dirName plus a literal "\\". When the install-folder box changes and lacks m_dirName, the handler appends m_dirName and "\\" to the corrected text. It then recovers _systemDir by removing m_dirName + "\\" from m_installDir before calling PopupRecent.SaveStream. On Windows, Path.DirectorySeparatorChar is the same backslash, so behaviour there does not change. The point is that the separator comes from Path, the same source Path.Combine uses, rather than from a string literal repeated in three places.

The append and the Replace have to change together. If only one changed, the Replace could miss the suffix the append wrote, and _systemDir would stay equal to the full install folder. TGMTutil.CorrectPath probably ensures a trailing separator, and that still needs a look. A test should set txt_installDir to a fresh temp folder, run Install, and expect the files under Path.Combine(dir, "TrackingANPR-CUDA"). It should then check that Uninstall removes that folder.